Declarations dated on the last day of the chosen period are missing from the list. When the end date comes from a date picker set to midnight, anything with a time later that day is left out. The whole final day should count. Otherwise users miss declarations they expect to see, whether or not statuses are selected.

Right now the filter in the declarations view model compares d.DeclDate against DateFrom and then requires d.DeclDate <= DateTo. Both branches do this: the one with no statuses selected, where only 009, 025 and 045 are bound by the date range, and the one with selected statuses. DateTo is probably a midnight value from a picker, so a declaration stamped 14:30 on that day is greater than DateTo and drops out. I could push DateTo to 23:59:59, but that leaves a gap for fractional seconds. A cleaner bound is the start of the next day, DateTo.Date.AddDays(1), with a strict less-than. Because I work it out once into a local, the expression tree captures a plain value and needs no date arithmetic inside the query.

Applying .Date also means any time part already on DateTo can't cut the day short. DateFrom stays as it is. A test should place declarations at midnight, at midday and at 23:59 on the last day, and at midnight of the following day. The first three must appear and the last must not. Both status branches need this check.